The out-limits form's max and min text boxes call the decimal-separator conversion helper by its bare name. That name no longer resolves now that the helper is reached through BasicMethod, so the form has to call it there. Typed limits must still be read the same way.

In OutLimitsFormulär, the TextChanged handlers for OutMaxTextBox and OutMinTextBox pass the typed text through ConvertToCorrectDecimalSeparator. If IsNumeric accepts the result, they store it in TempUtMax or TempUtMin. The call is unqualified, and the helper is now reached through BasicMethod. My guess is that it moved there or stopped being a module-level function, so the bare name likely fails to compile. I still need to check where it is declared now.

The smallest fix is to call BasicMethod.ConvertToCorrectDecimalSeparator. I would rather do that than add a local wrapper or an Imports line, because an Imports line hides where the helper lives and could make the name ambiguous. Nothing else in the handlers changes: the IsNumeric check and the assignments stay as they are. Other forms that call the bare name need the same fix. A test should type "1,5" and "1.5" under both locales and check that TempUtMax and TempUtMin come out unchanged from before. It should also check that non-numeric input leaves them untouched.